The spectral transfer-factor code in the WELTEZO.SiteEffects namespace is cluttered with fully qualified names such as System.Single and System.Math, and some parameter types carry their own namespace prefix. This makes the long FT period formulas hard to read and check against the reference expressions. The code should be tidied to use the short type and class names throughout. Behaviour and numeric results must stay exactly the same.

The FT filling loops assign Esf.FT[k, j, i] from a rational function of Esf.Periodos[i]. There are two variants. One uses powers 1.8 and 3.35 in its leading ratio, and the other uses coefficients 0.9 and 8.6 with powers 1.2 and 2.8. Both divide by the same ratio built from powers 1.5 and 2.94. Every Pow call and the final cast are written as System.Math.Pow and System.Single. Those prefixes push the nested divisions far to the right, so the operand grouping is hard to see. I want the formulas to read like the equations they encode.

The fix is to drop the System. prefix and re-indent the continuation lines so each division lines up under its partner. I will keep the explicit (Single) cast and the d suffixes on literals. Only the spelling changes. The parenthesization and evaluation order must stay as they are, so the single-precision results are identical. Simplifying or factoring the formulas could shift rounding, so I will not do it. The short names need a System using directive in this file. It is probably already present, and I should confirm that nothing in the namespace defines its own Math or Single.

The same cleanup belongs in the sibling files. That covers the Math.Min and Math.Max calls in the min/max scan over LeeMallaFTSinRevisar values. It also covers Iguala's parameter, which can name EfectosDeSitioHidro directly because it lives in the same namespace. A useful test compares the FT values for both formula variants over a set of periods, including 0, before and after the edit, and expects bit-identical floats.